The fridge station in the restaurant builder is set up differently from the other stations. Its camera pose, physics plane, touch collider and fridge object sit directly under the station root, and the camera looks down world +z. The rest of the restaurant now expects every camera to look along world -z, because the game's touch code passes "camera z minus plane z" as a depth. As it stands, touches and box placement at the fridge probably come out mirrored or at the wrong depth. The fridge should follow the same view convention as the Door, FoodPreparation, plating and serving stations.

Right now the fridge builder creates FridgeStation at world (-2, 0, 0) and puts CameraSetup (local z -5), PhysicsPlane (local z -1.5), StationTouchCollider (local z -1) and the Fridge object straight under stationGo. The station root has world axes, so the camera sits at world -z and looks along world +z. The other stations are moving to a shared rule: every station's content goes under a child "View" that is turned half a turn about y. That child is what StationView returns, and the turn makes the camera at local -z look along world -z. The fridge is still on the old layout, so its depth sign is the opposite of the touch code's.

The least intrusive fix is to ask for StationView(station) right after the Station component is added. Then CameraSetup, PhysicsPlane, the station touch collider and the Fridge GameObject are parented to that view, not to stationGo. Their local offsets can stay exactly as they are. In view space, -5 and -1.5 on local z still mean "in front of the boxes towards the camera", and the 180° turn flips them to world +z. Everything built under fridgeGo, such as its TouchCollider at local z -1 and presumably the drum, rows, compartments and boxes, comes along automatically. I don't have to rewrite each offset. I could rotate stationGo itself, but the convention keeps station roots at world axes because StationDragging moves the camera along the station's right. I also keep FoodBoxManager on stationGo, since it belongs to the station and not to the visuals. The tray rig is deliberately left alone: TrayManager reads its camera's local y as world y, and the rig stays unrotated.

One edge case is that StationView finds or creates the "View" child. If anything below asks for it again, it gets the same transform and does not make a duplicate. The physics plane's forward is now world -z. The FoodSpawnerTool interactionPlane and foodSpawnTransform both reference it, so they follow without further changes. Anything in the fridge section that works out world positions itself, such as box spawn points or a Vector3.forward assumption, still needs a look to confirm it uses local space. The header comments about the fridge position and camera direction also need updating to the x = -2i, "next station is screen right" wording.

Elsewhere, the plating and serving builders and the guest path spots move to world -z for "behind the counter". FridgeSpot flips to z -3 so guests stand behind the fridge from the new camera side. The Door station gets its right arrow. These changes only make sense together with this one.

A test should build the scene and check a few things. The fridge cameraSetup's world forward should be -z, and its world z should be greater than the physics plane's. Camera z minus plane z should be positive, matching the other main stations. The Fridge object should be a child of FridgeStation/View. A tap projected through the main camera at the fridge should land on the expected compartment and not its mirror image.